Tokens are always signed with the same built-in key, so operators cannot supply or rotate their own signing key without a rebuild. The key should be taken from the HEALTH_DATA_TOKEN_KEY environment variable when it is set. Existing deployments that leave it unset should keep working.

Right now createPEMToken builds the HS256Algorithm with the literal "secret". Every token is signed with that one value, and nothing outside the code can change it. I plan to read HEALTH_DATA_TOKEN_KEY through the context's getenv before the algorithm is built. If the value is truthy, I convert it to a PhpString and use it as the key. Otherwise I fall back to "secret", so deployments that never set the variable still produce the same signatures. One edge case comes from using the PHP truthiness check: an empty string falls back, and probably so does a key of exactly "0". I will keep that in mind and decide whether it matters. I am not adding a constructor parameter because the callers would all have to change. An environment setting fits how operators deploy this.

The test sets the variable to a known key and creates a token. It then recomputes HMAC-SHA256 over the header and payload segments with that key's UTF-8 bytes and checks the result against the decoded signature segment. A finally block clears the variable, so the other tests still run against the default key. Because the variable is process-wide, tests in other classes that run in parallel might still see it, so that needs a look.